Renaming a module's file in the admin module manager does not work properly. The old template file stays under Views/ModuleTemplates, and the module still points at its old location, so the page keeps rendering the old template. After a rename, the old file should be gone and the module should use the new file. Once the page layout is parsed again, visitors should see the new template's content.

In UpdateModule, when the submitted Filename differs from the current fileName (compared case-insensitively), the code maps the new file's location under /Views/ModuleTemplates/ and writes ModuleFrontView there. It tries to remove the old file with a FileInfo built from Server.MapPath(fileName). fileName is probably just the bare name, so that resolves outside the templates folder, and FileInfo.Delete on a missing file fails silently. The real old template stays put. module.Path is never updated either, so rendering keeps reading the old, undeleted file. That is why the page never changes.

The fix is to delete through module.Path, the stored location of the template, rather than rebuilding a path from the name. Then module.Path is set to "/Views/ModuleTemplates/" plus the new name before the new file is written. I could map the old name through MapPathInFolder instead, but module.Path is what rendering actually uses, so it is the one to trust. I still need to check that the module is saved after this block so the new Path persists. A rename that only changes case is not treated as a rename, and I leave that as it is.

The integration test renames a module to "Moved"+file with a new front view. It then checks that LoadModule reports the new FileName and that the old file no longer exists under the run's site folder. After re-parsing the content template, /About/Team should show the new markup. After the module is deleted, the final check becomes "on Monday", so neither the old text nor the new text may remain.